The time-to-upgrade logic in TimeToUpgradeController refers to the two characters it pushes the player to buy by the bare numbers 0 and 1. These numbers appear in the purchase checks, in the gold affordability check, and where the forced index is saved to prefs. A reader cannot tell what they mean. If the forced characters ever change, each literal has to be found and edited by hand, and missing one would quietly break the upgrade flow. The forced first and second characters should have a single named definition that every site uses. Behaviour must not change.

The controller checks whether the player is already using the forced character by calling playerUsingCharacterToForce(0) for the first cat and playerUsingCharacterToForce(1) for the second. The second cat is offered only if checkGoldCondition(currentGold, 1) passes. When the popup forces a character, the code calls PrefsKeys.setCharacterForceToBuyIndex with 0 or 1. All five calls hard-code the same two indices. That ties catBought_FIRST and catBought_SECOND to the literals, and nothing in the code names the connection. It is the same problem as the stick-axis indices in the wireless controller input code, which are moving to EInput casts.

I plan to give the class two named members, CHARACTER_FORCED_INDEX_FIRST and CHARACTER_FORCED_INDEX_SECOND, holding 0 and 1, and to use them at every one of these sites. I am not introducing an enum. The values go into methods that take a plain index, including the prefs setter and whatever reads that index back, so an enum would only add casts. Naming the values inside the controller is enough to keep the check side and the write side in step. The values must stay 0 and 1 exactly, because the saved prefs index and the character lookup elsewhere probably assume them.

The constants need to be declared in this class as part of the same change. I also need to search the rest of the project for other places that read getCharacterForceToBuyIndex or compare against 0 and 1 for forced characters. Those should probably use the same names, and I still need to look at them. Behaviour should not change, so a test only has to confirm that forcing the first or second character still stores the same index as before. It should also confirm that the "already using" and gold checks still pass the same index for each cat.